The test host's script commands are too forgiving. Right now "tap" and "click" act on UI objects that are hidden, so tests pass even when the player could never reach the button. A drag from one screen point to another has to be written as raw Press/Move/Release calls. There is no script command to enable an object. Object dumps also leave out sorting order and audio state. I want commands that only act on visible UI, a coordinate-only drag, an enable command, and dumps that show rendering order and whether audio is playing or muted.

Right now the "drag" case in Host always treats the words after the verb as an object name followed by trailing number pairs. It counts numeric words from the end and keeps an even count. A drag given only as coordinates has no object name, so it doesn't fit that form, and tests drive Player.Press, Move and Release by hand instead. I'll add a branch at the top of the case: if w[1] is a number, press at (w[1], w[2]), move through each following pair, release, and break. The loop condition i + 1 < w.Length skips an odd trailing word. The named-object path stays the same.

The larger problem is that Tap on an object without a Collider2D and Click both go straight to the UI without checking visibility. That means a test can press btnYes inside a hidden DialogAds, or a button in a panel that was never opened. I'll guard both with Player.Shown(g) and make them do nothing when the object isn't shown. I'm choosing a silent no-op over throwing because tests assert on what follows, like "DialogAds not shown" or an unchanged diamond count, and a no-op reads like a player tapping nothing. Collider taps stay untouched, since they go through world-space hit testing anyway.

The stricter checks break tests that relied on hidden objects. The gift tests need to open the dialog through a visible btnGift, so the scene needs that button wired to ControlAds. The mailbox test has to reopen HopThu after closing it. The old ThongBao panel goes away, with HideMessage moving onto btnDong. Some setups may still need to turn an object on, so I'll add an "enable" command that calls Player.Enable. Sorting order and audio playing/muted state go into the dump so music tests can check that the looping source is playing.